When PR processing opens its generated document in a new window and the open windows have already reached the maximum set in the options, the user gets the "too many windows" question. Answering No loses the document. At the limit, an existing window should make way so the document always opens.

Today a ThreadForm-based window opened by PR processing goes through the normal path. When the count of open forms is at the configured maximum, that path asks the user about too many windows, and a No leaves the freshly generated document unshown. I want a public static helper on this class that the caller invokes just before opening. It does nothing when DefaultMaximumWindows is negative, which I read as unlimited, or when FormCount is below it. Otherwise it walks myFormList backwards under its SyncRoot lock, picks the last form that is non-null, not disposed and visible, and closes it.

Each form lives on its own thread, so I marshal Close through Invoke when InvokeRequired. I call Close outside the lock so a FormClosed handler that touches the list cannot deadlock. I prefer this to suppressing the prompt globally, because other callers still want it. Closing a form that holds unsaved edits probably triggers its own save prompt, and a cancel there could still leave the limit reached. A test should cover three cases: below the maximum nothing closes, at the maximum exactly the newest visible form closes, and a negative maximum never closes anything.